Dividing one 128-bit value by a divisor wider than one 32-bit limb sometimes gives a wrong quotient or remainder. This happens when the normalization shift is exactly 32 or 0. It also happens when the correction step has to add the divisor back after an over-estimated digit. Callers cannot spot these results, so any arithmetic built on the 128-bit type can quietly go wrong. The wanted outcome is that every such division gives the same quotient and remainder as exact arbitrary-precision arithmetic, for every shift amount and for every digit estimate, including the rare ones that need correcting.

The multi-limb path normalizes the dividend by shifting it left by n into an array of 32-bit limbs, unv. It then runs a Knuth-style loop that takes one quotient digit per window. Today only n > 32 builds the six-limb array. A shift of exactly 32 goes to the middle branch, because computing the top limb needs u.m_most >> (96 - n), and for n = 32 that is a shift by 64, which C# treats as a shift by 0. With n = 0 the array has only four limbs and no spare top limb. To cope with the differing sizes, the loop drops a zero top limb and counts down to 0. That makes where the windows start depend on the data rather than on m, so quotient digits can land in the wrong place in q2.

I want a fixed layout instead. n >= 32 takes the six-limb branch, with the top limb forced to 0 when n == 32. n = 0 gets a fifth, zero limb. The array then always has a top limb for the first digit. The loop starts at unv.Length - 1 - m and runs while j >= 4 - m. For the three-limb divisor that stops at limb 1, because the divisor's dropped limb sits below it. I still need to check the middle branch's length against this bound.

The add-back step has its own bug. In z + (unv[i + j] + vnv[i]), the bracketed sum is done in 32-bit uint and overflows before it is widened, so the carry is lost. Removing the brackets makes each term add into the wide z. Tests should compare against BigInteger for divisors whose shift is 0 and 32, and for cases that force an add-back.